The monitor form no longer builds. Its fields are declared in more than one part of the partial SQLMonitor class, for example the three hashtables and the dashboard details panel. Some files also import namespaces that cannot be resolved. I want the project to compile again without changing how the form behaves, so work on it can continue.

SQLMonitor is split across several partial files. This file declares a block of fields: SettingsPagePanel, DetailsPagePanel, MainTreeView, DashboardDetailsTextPanel, the titles, AdUrl, Sql1Hash, Sql2Hash, ConfigHash, submitFlag, settingsClickBool and sql2Node. The dashboard partial also declares DashboardDetailsTextPanel and the three hashtables, so the compiler rejects the duplicates. The fix is to keep one declaration of each member and drop the copies. Marking one copy `new` or renaming it would not help, because both halves are the same class. I'll strip the field block here and the dashboard one, leaving only successCounter and nullAlready in this file. The usings for PdfSharp.Pdf.Advanced, equin.apiref.uploadzip, PdfSharp.Drawing.Layout and PdfSharp.Pdf.IO go too, since nothing needs them and the equin one probably has no referenced assembly.

Every dropped member still has to exist exactly once somewhere, probably in the designer file or another partial. sql2Node needs the most care, because the method documented just below relies on it. A missing declaration would break the build, and a duplicate would keep it broken. The folder images load from gets its own small utility class. The test is a clean build, then opening the details view with the second server's node selected, and with sql2Node null, which should leave the tree with no selection.